Several things in the assembly picker misbehave. When I uncheck a feature in the flat view, or retire a group of blocks, the tree keeps the assemblies that only that feature or block provided. "Remove not listed" in the selected list drops items that are plainly still in the tree, inside groups too. Gathering namespaces from an assembly fails outright when one of its dependencies cannot be loaded, and the resolve handler seems to pile up on repeated use. Filtering should reflect what is actually still checked, and namespace gathering should just skip types it cannot load.

In the flat view, the eligible assemblies are rebuilt from SelectedFeatures(false) by reading each feature's drop-down item Tag. That runs inside the click handler, before the item's checked state has actually flipped, so the feature being removed still counts as selected. Its assemblies land in eligibleAssems and its nodes survive. The block path has the same flaw: it walks SelectedBlocks(false), and the blocks in groups that are being retired are still checked at that point. Rather than trying to reorder the event handling or defer the rebuild, I'll exclude them where the selection is read. That means skipping featName equal to feature in the feature loop, and skipping any block contained in groups in the block loop. Each fix is a single condition, and it leaves the surrounding filtering logic as it is.

"Remove not listed" currently calls tvwAssems.Nodes.Find(item.Name, true). The list item's Name is the resolved file path, though, and it probably doesn't match tree node Names literally. So nearly everything looks unlisted and gets dropped. btnAdd_Click already matches items against nodes by setting m_searchName and calling MatchItemsWithName, so I'll reuse that instead of inventing a second comparison. I collect the top-level nodes plus their direct children, since groups sit one level down, and test each selected item against every collected node. Find searched recursively, while this only goes two levels deep. I need to confirm that groups never nest further. Since m_searchName is shared state, I should also check that nothing else depends on its value after this handler runs.

For namespace enumeration, the ReflectionOnlyAssemblyResolve handler is attached with += on every call, so handlers accumulate. Removing it with -= before adding it again keeps exactly one subscription, and -= is harmless when nothing is attached. GetTypes in the reflection-only context throws ReflectionTypeLoadException when a dependency can't be resolved. Catching that and using ex.Types keeps the types that did load. Entries for the types that failed are null, so the Namespace read has to guard against null before it reaches the existing empty-string and duplicate checks.

The same handler and GetTypes pattern exists in the namespace form, so it needs the identical treatment there. That form also has to drop namespaces whose candidates are deselected, and report cached namespaces that were removed. The related Groups clone null-guard and the license namespace lookup change alongside this but are separate fixes.

Tests should cover several cases. Unchecking one of two features in the flat view must remove nodes unique to it and keep the shared ones. Retiring a group must drop the assemblies of its blocks. "Remove not listed" must keep an item whose node sits inside a group and drop one with no matching node. Enumerating an assembly with a missing dependency must return the namespaces of its loadable types without throwing. Repeating the enumeration must not raise the resolve handler more than once per lookup.